The row drag-and-drop test in GridTests simulates the same gesture twice, once dropping the first row onto the third and once dropping it below the rows, but the two copies have drifted apart. The second copy skips the drag-enter event, so it does not replay the gesture the way the first one does. It is also long enough that the difference is easy to miss. Both drops should go through the same complete sequence and differ only in where the row lands. That way the "stays in place" check tests the drop position and not a half-simulated drag.

The test takes a cell rectangle `from` in the first row and `to` in the third. It raises OnMouseDown on `from`, builds a DragEventArgs carrying `view.Rows[0]` at a screen point derived from `to`, and then raises OnDragEnter, OnDragOver and OnDragDrop. It checks the order B, C, A and saves plan.xml. Then it repeats the gesture with the drop point at `view.Height - 5`, below the rows. That second copy reassigns `drop` and `drag` but raises only OnDragOver and OnDragDrop. The assertion that the order stays B, C, A may therefore be passing only because drag-enter never ran, and not because the grid rejects drops below the last row. I can't tell which from here.

I want one definition of the gesture. A local function inside the test body, `DragFirstRowTo(x, y)`, fits best. It can capture `view` and `from` without passing them in, and it sits beside the only test that uses it. A static helper on `Ui` would be the other obvious place. Raising mouse-down and drag events with a row payload is specific to this grid, though, so I'll keep it local. The only parameter is the drop point in view coordinates. The function converts it with PointToScreen, as both copies do now.

The behaviour change is deliberate: the second drop now also raises OnDragEnter. If the below-the-rows assertion starts failing, that shows the grid's drop handling depends on state set in drag-enter. That is worth finding out, and I should not hide it by leaving the event out. The mouse-down is still raised on `from` each time. After the first reorder the first row holds B, so the second drag moves B. The expected order B, C, A is unchanged because nothing should move.

The test should still pin down two things: the reorder result and the saved XML ids after the first drop, and the unchanged order after the drop below the rows. The same cleanup applies to the file dialog code. The combo-box lookup for the Mono file name field is repeated in `Ui.File` and in Form1Tests. I'll move it into a `Ui.FileNameBox(dialog)` helper and use that in both places.